The total length computed for a rotated row of mats is only correct when the first mat sits at the rotation pivot. When another mat sorts ahead of it, the length comes out wrong. The length should be measured along the row, whatever the mat order.

Right now the total-length calculation takes the first mat's X directly from matten[0].X. The last mat's coordinates are rotated back into the straightened frame using winkel and the startPoint pivot. That mixes frames. The difference only works out when the first mat still lies at the pivot, because rotating the pivot does not move it. Any order where some other mat ends up ahead of matten[0] gives a wrong length.

The fix is to treat the first mat the same way as the last. I take both X and Y of matten[0] and rotate them with clsVektor2D.DrehePunktXY by -winkel around startPoint.x0/y0. Then the two X values are compared in the same frame. The last mat's rotation presumably uses the same call and sign, which is worth checking against the code that follows. I also correct the comment so it no longer describes the pivot assumption.

A test should rotate a row and put a mat other than the pivot mat first. It should then check that the length equals the distance along the row. It should also check that the pivot-first case still gives the old result.